Several RFID and device-assignment flows on the config screen misbehave. An NFC read that carries no tag silently ends the "remove tag" wait, or is treated as a real read during tag assignment and stops the countdown. A countdown tick already in flight can still cancel an assignment, or overwrite the label, after a tag was accepted. After a removal finishes, the delete button stays hidden. When assigning the device with a stored employee id, Send stays disabled. Empty reads should be ignored, accepted tags should stay accepted, and the form should return to a usable state.

In rfid_read_remove the handler is cleared through rfid_getter.clear_on_rfid_receive() before the null check. A read without tag data therefore unhooks the handler and returns. The screen still shows the spinner and waits, but no later tag can ever reach it. I will move the clear below the null return, so an empty read leaves the handler in place. rfid_read has no null guard at all. An empty read stops the timer with timer.Change(Timeout.Infinite, 0) and goes on as if a tag had arrived. It should return at once, as the removal handler does, and let the countdown continue.

The closing block of the removal has its own problem. Its comment says the delete button is hidden, not disabled, while the request is pending, yet the code sets btCancelRFID.IsEnabled. The button is never made visible again. I will restore visibility and hide btEndCancelRFID, so the form ends up idle rather than half in the waiting layout.

The timer callback posts its work to the main thread. A tick that began before the tag was accepted can therefore still run after it. On expiry it calls bt_cancel_assign_rfid, which undoes an assignment that just succeeded. On a normal tick it overwrites the label that now shows the tag number. Stopping the timer in rfid_read is not enough, because the posted delegate is already queued. So both delegates should check tranRFID, which is probably set once a tag is taken, and skip the cancel and the text update. Disposing the timer would not help either, for the same reason.

For device assignment, the comment says that setting empIDEntry.Text to a non-empty stored id fires empIDEntry_change_action, which enables Send. The code then disables btAssignDevice afterwards and cancels that effect. I will set IsEnabled false before the text is assigned, so the change handler gets the last word. Tests should check several things. An intent with no tag, of the kind scan_no_tag sends, must neither end the removal wait nor stop the assignment countdown. A real tag read afterwards must still be handled. The delete button must be visible after a removal completes. Send must be enabled when a stored id exists. Testing a tick racing an accepted read is harder, but it is worth checking that the tag number stays in the label and the assignment is not cancelled.